The connection-type enum carries alias names that don't match what they mean. For example, `bt` is really ActiveSync USB and `serial` is really ActiveSync infrared. This makes the drive tooltip code and the connection checks look wrong and easy to break. Code should use the real connection names everywhere, with the same tooltips and checks as today.

In SetDriveType the tooltip switch matches on `usb`, `bt`, `irda`, `serial` and `winsocket`, and the null-drive path passes `none`. In the enum those names are only aliases. `bt` equals PCS_USB, `irda` equals PCS_BT, `serial` equals PCS_IRDA, `winsocket` equals PCS_SERIAL and `none` equals UNKNOWN. So every case already picks the right string (`bt` → _TT_PCCS_USB and so on), but each label except `usb` reads as if shifted by one. The fix is to drop the aliases and write FS_USB, PCS_USB, PCS_BT, PCS_IRDA, PCS_SERIAL and UNKNOWN directly. Renaming the aliases to better names would still leave two names for one value, so I'm removing them instead.

Once the aliases are gone, any leftover use stops compiling, so every caller has to move with this. ValidConnected compares against `Cable`, which becomes PCS_USB. The service-page check and the phone-info check compare against `E_USB_CONNECTION`, which becomes FS_USB. The enum comment says DriveTypeIcon also uses the aliases, so it still needs a look. A test should check that each of the five values still maps to the same tooltip key as before, and that a null current drive still sets UNKNOWN.